Async Resources loads do not find assets that live under the "inner/" prefix when the first request completes without an asset. Synchronous-style fallback only happens when Resources.LoadAsync returns no request at all, so an asset such as "tests/deep" that only exists as "inner/tests/deep" ends up marked invalid. Async loads should fall back to the "inner/" path the same way. They should report invalid only when the asset is missing under both paths.

Right now DoLoad falls back to "inner/{path}" only when Resources.LoadAsync gives back no request. In practice a request usually comes back, and the missing asset only shows up once isDone is true and m_request.asset is null. At that point OnUpdate sets m_state to e_invalid and returns true, and the inner path is never tried. I could load synchronously as a fallback inside OnUpdate, but that would block a frame and break the async contract. Instead, when the finished request has no asset, I issue a second LoadAsync for "inner/{m_path}" with the same m_assetType, swap it into m_request, and return false so the loader keeps polling. The existing isDone branch then handles the second request.

To avoid an endless retry I need an m_innerTried flag. It is set before the second request. reset() must clear it because these objects are pooled, and a stale flag would skip the fallback for the next user. The doc comments on DoLoad and OnUpdate need updating so they say the fallback also happens on an empty result, and that e_invalid means missing under both paths. A test should load an asset that exists only under "inner/" ("tests/deep") alongside the existing ones. Because the load now takes extra steps, the test needs more update iterations. It should check that the completion order still ends with the deep asset loaded and that tests/none still fails.